Several test classes each carry their own private copy of a small helper that reports whether a named canvas is currently showing. HazardTests, ShopTests and LevelTests all define it, and the copies are not identical: one looks the object up directly with GameObject.Find and GetComponent, while the others go through the shared Play lookup. Every new test class ends up copying it again. I want one shared way for the tests to ask whether a canvas shows, used everywhere, so the tests read the same and behave consistently. The tests' behaviour and assertions should not change.

Right now HazardTests, ShopTests and LevelTests each declare a private static On(string canvas) that returns whether a Canvas is enabled. In HazardTests it calls GameObject.Find(canvas).GetComponent<Canvas>().enabled. In ShopTests and LevelTests it calls Play.Get<Canvas>(canvas).enabled. Play.Get<T> itself is just GameObject.Find(name).GetComponent<T>(), so the copies do the same thing today. That is exactly why they can drift apart unnoticed. Play already collects shared helpers like Get, Walk, Level, Fresh and Log, so this check belongs there too.

I'll add a public static On(string canvas) to Play, next to Get. It returns Get<Canvas>(canvas).enabled and has a short doc comment. Then I'll delete the three private copies and call Play.On at every use. I could instead have each class keep its local On as a one-line forward to Play. That keeps call sites shorter, but the small duplicate would remain, and I'd rather each call site say plainly where the check comes from. I'll keep the name On because it already reads well at the call sites, which are asserts and loop conditions.

In HazardTests the helper also sits inside Until. There it stops the tick loop when "Canvas_Out" shows and sends Escape when "Canvas_Story" opens. These need to switch too, including the second loop that waits while Time.timeScale is 0. One call there checks "Timer", not a canvas named Canvas_*. The old HazardTests helper already read that object's Canvas component, so the shared version reads the same component and nothing changes. The lookup still throws if an object is missing, as it did before. I'm not adding null handling, because a missing canvas should still fail the test loudly.

ShopTests and LevelTests also have local helpers such as Live, Colour and Sprite. Those are left alone here. This is only a refactor, so there is no new behaviour to test. The existing hazard, shop and level tests should keep passing with the same assertions. That they do pin down whether the shared helper matches the old ones.